The property editor in Rufini leaks GDI and window resources. Each time a picker dialog opens from a property link, and each time a colour box repaints, native handles are left for the finalizer. In long editing sessions these handles pile up. They should be released as soon as they are done with.

In this file, the click handler for a string-link property creates a dialog, shows it, and copies dlg.SelectedString.QualifiedName into the link text. The colour box handler does the same and copies dlg.Color into colbox.BackColor. Neither one disposes its dialog. Both dialogs are probably shown modally, and a modal form is not disposed when it closes, so its handle stays alive until finalization. The colbox Paint handler also creates a new SolidBrush on every repaint and never frees it, and repaints happen often.

For the brush, I'll wrap it in a using block around FillRectangle. For the dialogs, I'll call dlg.Dispose() at the end of each lambda. This must come after the result has been read, because SelectedString and Color are read from the dialog. I call Dispose explicitly rather than restructuring with using, which keeps the edit small. The cost is that an exception inside the handler would skip the Dispose. Behaviour does not change, so the only thing a test could pin down is that the chosen value still reaches the control after the dialog is closed and disposed.